The file in PrireNor.PM.UI.Logic imports namespaces it no longer seems to use: Configuration, Actions, Editors, Processes and the BusinessLogic exceptions. Alongside the new diagram validation work, its imports should list only what it really depends on, so the dependencies are honest and name clashes are less likely.

Right now the file pulls in PrireNor.PM.UI.Configuration, UI.Actions, UI.Editors, UI.Processes and PrireNor.PM.BusinessLogic.Exceptions. It also keeps Shapes, BPMN, Controller, Controls, BusinessEntities and its Exceptions, Resources, BusinessEntities.Interfaces, Crainiate.ERM4 and Routing. As far as I can tell, nothing in the file uses a type from the five I want to drop. Wide imports like these make it easy for a simple name to resolve to the wrong type. The other files in this work already run into that: one has to alias Runtime, and the tests alias Message. I think trimming is better than adding more aliases here.

The risk is a type or extension method that comes in quietly through one of these namespaces. BusinessLogic.Exceptions and BusinessEntities.Exceptions are the pair I would check most closely, since an exception type could be picked up from either. I will rebuild the whole solution and run the existing tests and the new validator and find/replace tests. That should show nothing in the file depended on the dropped namespaces and that behaviour is unchanged.